Stopping the TCP server should be quiet and reliable. Today the pending accept only ends when the listener is torn down, and it ends with an exception rather than a cancellation. The server relies on a cancellation check to tell a deliberate stop from a real error. Shutdown should end the accept as a cancellation, so a normal stop never looks like a fault.

In the accept loop, `_listener.AcceptTcpClientAsync()` is called without any token. When StopAsync cancels `_cts` and then calls `_listener.Stop()`, the pending accept does not end through the token. It fails with whatever exception the listener throws on being stopped. The comment in the stop method admits this: the loop only notices cancellation because the token happens to be set by the time the exception arrives. That is fragile, and it keeps the distinction between a stop and a failure in the exception handler instead of in the accept itself.

I'll pass `cancellationToken` into `AcceptTcpClientAsync`. Since the token is cancelled before `Stop()`, the accept should end with an OperationCanceledException, and the loop doesn't treat that as an error. I'll keep the ordering of cancel and then stop, and rewrite the comment to match. The client class gets a matching cleanup so that a user disconnect doesn't raise Error or a second teardown. A test should start the server with a connected client, call stop, and assert that no Error is raised and that both peers see the connection closed.